Before the program does something that could cut OBS off mid-broadcast, it needs to know whether OBS is still streaming, recording or running its replay buffer. Today it can only tell this when it already holds a live connection to OBS. If it isn't connected, it has no answer. The check should work in both cases, and it should say honestly when OBS gives no answer, so that a running stream or recording is never cut off by mistake.

The window already talks to OBS through `_obs` when `Verbunden` is true. Nothing in this file gathers the three output states into one answer, though. I want a single question, "is anything still going out?", and its answer should have three states. True means yes, false means no, and null means OBS can't say. A plain bool would force me to guess in the unknown case, and guessing "idle" is exactly the wrong way to fail.

If the window is connected, I reuse that connection. If not, I use `Obserkennung.Erkennen(null)` to find out whether the websocket setup is ready, and `Obserkennung.Laeuft()` to check that OBS is actually running. If either fails, I return null rather than start OBS or report "idle". Otherwise I open a short-lived `ObsVerbindung`, passing the password only when `KennwortNoetig` is set. `await using` ensures it gets disposed. A ten-second `CancellationTokenSource` covers both the connect and the queries, so a hung OBS can't stall the caller. Any exception becomes null. The check itself is a static local function: stream state, then recording state, then replay buffer, stopping at the first one that is active.

Separately, the bitrate helper in the target measurement is now called `BitrateText`, so both calls there, for the main and the second output, have to use that name. Who calls the new check still needs a look. Those callers must treat null as "don't know" and not as "idle". A test should cover four cases: an existing connection reporting only an active replay buffer gives true; OBS not running gives null; a connect that times out gives null; and an idle OBS gives false.